The Lagrange node, which queues cargo deliveries and flies them to their drop spots, uses names that say nothing about what they hold. The queue is `q`, and each queued entry has fields `t` and `p` plus constructor parameters `tt`, `xx` and `yy`. Anyone reading `_Process` or `Bagel` has to look up the struct to learn that `t` is the cargo kind and `p` is where it goes. Rename these to descriptive names that fit the rest of the class, such as `_player`. Gameplay must stay exactly the same: same queue order, same drop behavior, same debt charges.

Lagrange keeps a `Queue<Target>` called `q`. `Bagel` enqueues a new Target built from the type and coordinates, prints the type, and for type 0 adds 4.99 to the player's Debt. Each frame, `_Process` peeks at the head of the queue. If there is no cargo yet, it instantiates one, loading B1.tscn when `t == 0`. It then lerps Position toward `p` by delta. When the craft is within 10 units of the spot, or the cargo is no longer a valid instance, it dequeues the target and, for type 0, unfreezes the cargo's RigidBody2D. The doc comment on the struct already explains `t` and `p`, which shows the names are too terse to stand on their own.

I'll rename the queue to `_targets` to match the underscore-prefixed `_player` field, rename the fields to `Type` and `Spot`, and rename the constructor parameters to `type`, `x` and `y`. Because the fields become PascalCase, the constructor can assign `Type = type` without `this.` and without the shadowing that lowercase names would cause. I'll update the struct's doc comment to use the new field names. `Target` is private and the queue is private, so nothing outside this class can reference them. The public entry point `Bagel(int, float, float)` keeps its name and signature, so callers elsewhere, probably the HTTP poller that holds a `_lagrange` reference, need no change. I'm leaving the `cargo` field and the `dd` parameter of `_Process` as they are to keep this change focused; they could be a later cleanup.

This is a pure rename, so the check is that behavior doesn't change. The project should build, and a run that queues type-0 and type-1 targets should spawn the same scenes, lerp to the same spots, dequeue at the same threshold, unfreeze type-0 cargo on drop, and charge Debt exactly as before.